Pressing the unlock button on a chef's locked food unlocks it even when the player cannot afford the price. The food level is set to 1 although no money is taken. Unlocking should only happen once the price is actually paid. Otherwise players get dishes for free.

In OnFoodUpgradeUnLock, each chef/bar branch (m_chefBlack and m_chefWhite, ItemBar1 through ItemBar4) sets the matching m_levelFoodN to 1 right away. Only then does it scan listFoods for the price, and the funds check comes later. So a press with too little money still leaves the level at 1, which the existing comment even admits. I could move each assignment below the funds check. That would mean repeating the whole chef/bar dispatch a second time. Instead I'll declare a System.Action unlock, initialised to a no-op. Each branch stores its own assignment in it, and I call it only after the price is deducted. I still need to find that exact spot in the method's payment path.

The test should set Gm.m_ulTotalMoney to 1000. First, as a control, OnFoodUpgradeUp on ItemBar1 should still raise m_levelFood1 to 2. Then, with m_levelFood1 at 4, pressing unlock on ItemBar2 must leave m_levelFood2 at 0 and the balance at 1000.